Quick start and its waiting screen disagree about which listed sessions count as a match. The join loop skips reserved, clan-only and LAN-only games. The waiting screen instead compares the reserved and clan-only flags with the player's own settings and ignores LAN-only entirely. So the screen can call an offer matching when quick start would never join it, or the reverse. Both places should use one rule: same settings, open to anyone.

Today the quick-start loop in MultiplayerSession walks hostsFromMaster from the end. It skips full, banned or short-param entries, then requires an exact match on gameType, map, playersCount, timeLimitType, hiddenStart, useScrollsAndPotions and armySize2x. On top of that it requires reservedGame, clansOnlyGame and onlyLANSession all to be false. MultiplayerWaitForQuickStartScreen keeps its own copy of this check. That copy compares reservedGame and clansOnlyGame against the own config instead of requiring them false, and never looks at onlyLANSession. The two copies have drifted apart, and that is the bug.

I'll move the join condition into a public virtual IsMatchingSessionConfig(config) on MultiplayerSession, which compares against its gameConfig, and call it from both the loop and the waiting screen. I'm choosing the join loop's version as the source of truth because it decides what actually happens. The screen should report what quick start would do, not a looser equality. Making the method virtual keeps it in line with IsSessionBannedFromJoin, so a subclass can narrow it.

Some edge cases change behaviour. A host with identical settings but flagged LAN-only, reserved or clan-only now makes the waiting screen report "not matching" even when the own config carries the same flag. Separately, the start-game screen's game-type change duplicates OnEnable's clan-only logic, and I'll collapse that into an OnEnable call while I'm here. A test should pin down three things. A host that matches apart from onlyLANSession being true is skipped by the join loop. The same host is reported as not matching by the waiting screen. A fully open, identical host is joined and counted as matching.